The sample program shows the float pointer helpers but never touches the wake generator bindings, so users have no worked example of creating one over the ocean, moving it and reading its state back. Add a short, self-cleaning demonstration.

Today Main ends after doubling a native float through the floatp helpers and deleting it. I want to extend it with a wake generator built on the ocean handle from UnityBindings.UnityGetOcean(), wrapped in an Ocean with false as the second argument. That flag probably means the wrapper does not own the handle, which seems right for an ocean the host manages. I use the short overload with a few explicit numbers (true, 2.0, 80.0, 12.0) rather than a parameters object, to keep the sample compact. Every wrapper except the Ocean, including the Vector3s and the position returned by GetPosition, sits in a using block so native memory is released.

Two Update calls at times 0.0 and 1.0 move the generator from the origin to (10, 0, 0) at velocity 10. It then prints position, GetVelocity, GetDistanceTravelled, HasPropWash and GetMaxWakeNumber. The sample only prints and asserts nothing. Exact values, null-argument checks and ClearWakes/OceanDestroyed belong in the unit tests. Those tests pass their own allocated ocean handle rather than relying on UnityGetOcean().